The cloud client always talks to the hard-coded production site, so it cannot be run against a staging or local server without rebuilding. The site address should be overridable from the environment while still defaulting to the production site when nothing is set.

Today `CloudClient.Site` is a `const string` pointing at the production site. The constructor uses it as the `HttpClient` `BaseAddress`, so every request goes to that one host and only a rebuild can change it. I want an environment variable, `LEDMIRROR_SITE`, to take over when it holds a non-empty value, and the current address to remain the fallback. A `const` cannot take a runtime value, so `Site` becomes a `static readonly` field that is set once when the type is first used. That also means changing the variable later in the same process has no effect, which is fine here.

I treat an empty string the same as unset, so an empty variable does not produce a bad URI, though one holding only spaces still does. A malformed value will still throw inside `new Uri(Site)` when the client is built, and that is probably acceptable. Anything else that relied on `Site` being a compile-time constant, such as attribute arguments or switch cases, needs a look. A test should pin the default and the override.